Code that reads map cells compares the cell type against several different enums: an adapter's Element enum, eGridType, MapTypeData.TYPE, GRID_TYPES and others. This input-range code needs to check for a missing or empty cell against the one grid type that IGrid.GetType returns, so that it compiles and behaves consistently.

In the range code, both ray loops stop a direction when the cell is null or its type equals dunInputAdapter.Element.NULL. That is the first loop, which reads gs.Grid, and the second, which reads the map data's GetGrid(targetPoint). IGrid.GetType now returns GRID_TYPE, so comparing it against an adapter-local Element value no longer matches the interface. Other readers such as the bullet, arrow, throw and input adapter code are moving to GRID_TYPE as well. I'll point both checks at GRID_TYPE.NULL.

GRID_TYPE.NULL is an alias that equals WALL, together with OUT and NONE. So the condition now stops the ray at walls as well as at empty cells. That fits the comments: a missing or NULL grid ends the ray, tiles past a wall are never shown, and a missing grid cannot be passed. The null check stays first. A test should check that a ray stops at a WALL cell and at a null grid, and continues over PASS and stair cells.